The grid helper can restore a grid's column widths from the INI file, but it has no way to write them back. Any widths a user sets by resizing columns are lost when the form closes. Widths should persist between sessions.

CGrid already has a shared LoadGrid that reads column widths from the INI. Judging by the new saver's comment, it reads them from a section named after the grid, with one key per column index. Nothing writes that data, so a grid only ever gets what was placed in the INI by hand or the loader's defaults. The fix is a shared SaveGrid that mirrors LoadGrid. It takes a CIni and a C1TrueDBGrid and walks Splits(0).DisplayColumns from 0 to Count − 1. For each column it writes the Width to section "Grid_" & Name under key "Col" & i. It stays shared so forms can call it on any grid without a CGrid instance, the same way they presumably call LoadGrid.

The keys and section must match LoadGrid exactly; I need to check its naming before committing. Only the first split is saved, which should match what LoadGrid restores. Callers, probably the Strategy Maker form on closing, must be wired in separately. A test should save a grid, load it into a fresh grid with the same name, and check that the widths match column by column.